The client–server test suite has a test for refusing a taken guest username, and it is no longer wanted. Take it out so the suite only checks the login behaviour that still needs covering and keeps running cleanly.

ATakenNameIsRefused boots the harness, registers a unique name, then boots again and drives LoginUI through registerAsGuest, setUsername and continueButtonPressed. It waits until "That username is already taken!" is shown, then asserts that PlayerInfo.myInfo is null and that LoginPanel is still visible. The task says this test should no longer be in the suite. My guess is that the duplicate-name check is being moved, or that the test is flaky or redundant, but nothing in this file settles that.

I delete the whole test method and its [Fact] attribute, and leave FailuresReachTheWaitingHandler and the other tests as they are. Harness.UniqueName and Harness.Register may now have fewer callers, but other tests probably still use them, so I keep those helpers. Nothing replaces the test here. If the taken-name refusal is still meant to hold, it needs coverage somewhere else, which I still have to check.